The Qianchuan product view no longer fits the rest of the window code. The photo-batch session it reads has been reshaped, so the view still looks up fields that no longer exist. Its controls and working state also need to be created in one place before anything touches them. In a narrow window the 320-pixel product list and the details panel do not fit side by side. The wanted outcome is that narrow windows offer a compact product picker with the details below it, and that both refresh and reopening the page run the view's check path rather than a plain reload.

Right now the QianchuanView constructor takes the photo-batch session and reads session.Token for the cloud token claims. For the catalog cache scope it uses session.Token, falling back to session.Path. The session tuple on MainWindow is now shaped as Base, Account, Sub and Id, so those reads no longer line up. Account holds the token that CloudTokenClaims.Read expects, and Sub is the natural fallback for AccountScope. I keep the shape of both calls and only change which members they read. The principal stays empty when the claim has no subject, as the existing comment says.

The view's fields carry no initialisers, so every control and collection has to exist before the constructor wires buttons, the timer and the JobsChanged handler. I create them all at the top, before the session is read. That covers the lifetime token source, the status and count texts, the search box, the sort combo, the list and details panels, and the columns grid. It also covers the product, shop, selection and bitmap collections, the thumbnail semaphore sized 4,4 and the dispatcher timer with a two-second interval. Putting them in the constructor keeps the order explicit and avoids half-built state if Load or CheckAsync fires early. The sort combo's items are ordered as latest update, most stock, highest sales. The filter reads index 1 as stock, 2 as sales and anything else as update time, so I note that next to the combo. Reordering the items later would silently change the sorting.

The reload button and the AttachedToVisualTree handler both call Load today. I switch them to CheckAsync so that showing the page again or pressing 刷新 goes through the same check, still guarded by Active on attach. CheckAsync's behaviour and its relation to Load still need a look, to confirm it ends up loading products when access is fine.

For layout I considered a fixed two-column grid with a scroll viewer, but a horizontally scrolling 320-pixel list is poor on small windows. Instead I add a compact ComboBox next to the list and a single method that rearranges the columns grid. From a width of 760 it uses "320,*" columns with 16 spacing, the list in column 0 and the details in column 1. Below 760 it uses one column with "Auto,*" rows and 12 row spacing, and puts the details in row 1. In wide mode only the list is visible; in narrow mode only the compact picker is. A width of 0, before the first layout pass, counts as wide, so the initial frame does not flash the narrow form. Exactly 760 counts as wide.

Something has to call this method on size changes of the columns grid, probably from SizeChanged, and I need to place the left, pager and right controls in the grid before calling it. The method takes a pager argument but does not position it yet, which I should double-check. The compact picker has to stay in step with the list's selection so that details render the same either way.

Tests should pin these points. The cache scope and principal come from Account, with Sub as the fallback. The sort items keep their index order. The arrangement at widths 0, 759 and 760 gives the expected definitions, the right row and column for the details, and the swapped visibility of list and picker. Attaching the view while it is active triggers the check path.